Test method names in the infrastructure core tests carry prefixes such as J1_, J2_ and J9_. These codes mean nothing to anyone reading test output or the code. The names should describe only the behaviour under test, so results read cleanly and stay meaningful if the numbering scheme changes or is dropped.

Several [Fact] methods in the Infrastructure.Core.Tests namespace start with a short code. J1_ is used for the query/execute test and for the test where the database refuses a statement and a SqlException is thrown. J2_ is on the TransactionScopeSql commit/rollback test, and J9_ is on the Redis caching test in another file. The descriptive part of each name already says what is verified. The prefix only ties the test to some outside numbering that the code does not explain, and it clutters runner output. I also notice that J1_ appears on two tests that both exercise provider.Query, which makes the codes unreliable as identifiers anyway. Renaming them is simpler than documenting what the codes mean.

The fix is to drop the prefix and keep the rest of each name as it is. No test bodies change, so behaviour and assertions stay the same. What needs checking is that every prefixed test in the suite gets renamed consistently, including in files I am not editing here. I also still need to look for any filter, script or CI configuration that selects tests by a J-prefix pattern, since renaming would probably break such a filter without any error.